When a visibility controller is disposed, its owning property removes it from the list but never learns that its visibility inputs changed, so the visibility stays stale. Also, despawning a child removes it twice over, which breaks the child's own cleanup. Both should work correctly.

In the controller's dispose path, when `HasUnregistered` is false, the owner's `_visibilityControllers` entry is removed with `RemoveWithConfirm`, and then `_owner` is cleared. Nothing tells the owner that its set of controllers changed, so any visibility it derives from them is not recomputed. I'll call `OnVisibilityControllerChanged` on the owner right after the removal and before `_owner` is nulled, since the reference is gone afterwards. A test should dispose a controller that was hiding a property and check that the property's visibility updates.

`DespawnChild` currently removes the child with `RemoveWithConfirm` and then calls `Dispose`. Per the intended contract, the child's `OnDespawned` removes itself from `_children`, so removing it first probably makes that confirm-removal fail. I'll replace the up-front removal with an assertion that the child is present and leave removal to `OnDespawned`, updating the summary comment to match. A test should despawn a child and confirm it is gone from the list without an assertion failure.